After a checkpoint reload on a timed door, every enemy wave spawns again, including waves that already went out before the checkpoint was stored. Only waves that had not yet fired should spawn after a reload. The door timer and unlock behaviour should stay as they are.

In the timed door script, the branch that prints the terminal text with the door and clears hasBeenReset also sets enemyWaveIndex back to 0. That branch runs after a checkpoint reload. A comment on it says it overrides the index that OnCheckpointReload restores, so all waves spawn again. The fix is to drop that reset and trust the restored index. The alternative of re-storing or re-deriving the index inside this branch would only duplicate work OnCheckpointReload already does. I still need to check that hasBeenReset = false does not gate anything else that depends on the index being 0, and that a fresh start with no reload still begins at wave 0.

In the door test, the repair scenario stores the checkpoint two seconds after the scan. The new comment on the assertion states that both waves have already fired by then. I'll collect the output of the reload and of the following "wait 5", then assert that the door still unlocks and that "[Enemy wave]" appears nowhere in that combined output. Checking only the wait output could miss a wave that fires during the reload itself.